When a button's text and image are centred over each other, the text is drawn in the wrong place. The centred position for the text is worked out in this layout case, but the rectangle the text is actually drawn into keeps its earlier values. The text should appear exactly at the centred position. This should hold in both places in the renderer that handle this layout.

In the centred layout branch, the renderer computes imageLocation and textLocation so that both are centred inside contentLocation and contentSize. The text, however, is probably drawn through textRect, and that rectangle is never updated in this branch. So it holds whatever was set before, and the text is painted somewhere other than the computed centre. The same branch appears in two methods of ButtonRenderer, one near the first glow gradient check and one later, and both have the same gap. Both need the fix.

The direct fix is to sync textRect from textLocation and textSize at the end of the branch. That keeps the centring math in one place, instead of recomputing it wherever the text is drawn. X and Y are cast to int. I round the width up with Math.Ceiling so a fractional measured width does not clip the last glyph, and I truncate the height as an int. A test should render a button in this layout in both code paths and check that the text bounds match the centred location, with the full text width visible.